Saving the detailed price grid deletes the existing XML file before the new table is built. If building or serialising the table fails, the user is left with no saved detail at all. A failed save should keep the previous file instead of losing it.

Right now SaveGridXml checks File.Exists on mulPriceXmlPath and deletes the file first. Only after that does it enter the try block, check whether gridMulPrice is null, and build sourceGridInfo by copying rows and columns into a SourceGridTable. Any exception during that build, or an early return when the grid is null, leaves no detail XML on disk. The comment already admits that a failed save loses the previous file. The fix is to move the existence check and the delete to just before XmlSerializerHelper.SerializerToFile, once the table is fully built. The same move is needed in the other SaveGridXml copies in sibling forms.

This does not make the write atomic. If serialisation itself throws after the delete, the file can still be lost. Writing to a temp file and swapping it in would cover that, but for now I keep the same delete-then-serialise behaviour the other copies use. A test should make building the table throw, for example through bad grid state, and check that the old file is still there. It should also check that a null grid now leaves the existing file in place.